The two Close buttons on the statistics start page have no test holding them to their job. Close on the start form should take the user back to the list of statistics even when no title has been typed in yet. Close on the selection of a statistic that is already running should also go back to that list. Both should answer with a plain redirect. If either one gets stuck on the page, for example because of a required field, users have no clean way out of starting a statistic.

The existing walk through StartPage.aspx begins with StartStats. It searches the definitions by name, selects the first grid row, gives a title and moves on to the selection. Later it opens a statistic that is already running. Pressing StatSelection1$btnGenerate there gives the "Die Statistik läuft bereits." popup, and Date_Start stays DBNull. Nothing in that walk ever presses a Close button, so a broken or blocked Close would go unnoticed.

For the start form, I post StartStats1$btnClose from the freshly loaded page. I send StartStats1$txtStatTitleStart explicitly empty, because the likely way for this to break is title validation stopping the postback. I expect HttpStatusCode.Found and a Location ending in /STAT/ListStats.aspx. I use EndsWith so it does not matter whether the location is absolute or relative. Then I keep using the same earlier `page` for the search, so closing does not disturb the rest of the flow. For the running statistic, I post StatSelection1$btnClose ("Schliessen") to StartPage.aspx?statid=… right after the refused generate, and I expect the same redirect.

Checking for Found only works if the client hands back the 302 and does not follow it. That is probably already the case, since other tests read redirect responses directly, but the Admin client's settings still need a look. After the second Close, the existing check that ListStats.aspx still lists the statid also confirms that closing did not end or remove the running statistic. Whether the page code needs a fix depends on what these two posts actually return.